The version-info load and save code in VersionInfo is hard to read. It uses cryptic local names like `pp` and `finger`. It also calls `ToString()` on a value that is already a string. I'd like this tidied so the next person can follow what the file-path and parsing logic is doing. Behaviour must stay exactly the same: the same data written, the same file location, and the same parsing and fallback when reading.

The save path builds `data` with `string.Format` and then passes `data.ToString()` to `Encoding.UTF8.GetBytes`. Since `data` is already a string, the call is a no-op and only adds noise, so I'll pass `data` directly. In the loader, each item containing "PackageVersion" or "ResVersion" is split on ':' into an array named `finger`, and element 1 is fed to `Util.Int`. The name says nothing about the content, so `parts` is clearer. The existing comment refers to the array by name, so it has to follow the rename. Otherwise it would point at something that no longer exists. The comment's claim still holds: an item with no ':' throws on index 1 and the catch resets both fields. I'm not changing that fallback. In `getFileFullPath`, `pp` holds `Util.LuaPath() + "localdata"`, the directory that gets created if missing and combined with "localdataplayer.lua". I'll call it `folder`.

I could also merge the two near-identical split branches into one helper. That would reshape the control flow of the parsing, though, and I want this kept as a pure readability pass, so I'm leaving the structure alone. Nothing outside this class is affected, because all the names are locals. A round-trip test is enough to pin this down. Save known PackageVersion and ResVersion values, reload them, and check they match. Also feed the loader an item lacking ':' and confirm both fields fall back to their defaults.